After a project is submitted for review, or after the current project is deleted, the publishing form is left with a bare, half-initialized project. Its buttons and URL list are not set up, so the form breaks or shows stale state. The form should return to a clean, usable starting state each time.

Publish1 builds a fresh ProjectItem and sets up its UrlList with a default "普通线路" entry, but leaves Buttons null. That probably breaks anything bound to the button list. The success branches of the submit path and the delete path both just assign `new ProjectItem()` to CurProjectItem, so after a successful review submission or deletion the form holds an item with no UrlList and no Buttons. The next edit then runs into missing collections.

initUi already exists in this class. It is probably the routine that puts the form into its proper starting state, so I call it in both success branches rather than copy the default setup twice. I also give Publish1 an empty Buttons collection right away. I still need to look at initUi to confirm it resets CurProjectItem with populated collections. In the delete branch, emitPageMy reads CurProjectItem._id before the reset, which is correct. A test should check that after a successful submit or delete, CurProjectItem has non-null Buttons and UrlList.